The bad-checksum theory runs over every good frame, including the A5 to A8 marker frames that carry no checksum. Those cases return early and show up as passing, though nothing is checked. Those frames should not be run as cases of this test at all.

Right now AFrameWithABadChecksumIsNotTaken draws its cases from GoodFrames and returns at once when the first byte is between 0xA5 and 0xA8 inclusive, because those marker frames carry no checksum to corrupt. Each of those cases is reported as a pass, so the test runner overstates what is covered, and a reader has to find the guard inside the body to see that those frames are skipped. I would rather the case data itself leave those frames out, so each theory case that runs really flips the byte at Length - 2 with 0x55 and asserts the frame is not taken.

I am adding a static member-data source that filters GoodFrames down to frames whose first byte is below 0xA5 or above 0xA8, the exact complement of the old guard, and pointing the MemberData attribute at it. That keeps GoodFrames unchanged for the other tests that use it. Marking each case Skip would still list four fake entries, so I prefer the filter. The assertion itself is unchanged: no decoded frame with the same first byte and length comes out.